In the employee maintenance form, the children list (TblHijo) does not sort by column the way the field and concept lists do. Clicking a column header there should order the children by that column, so all the lists on the form behave the same.

Right now the constructor builds one ListViewColumnSorter after InitializeComponent and gives it to the field list, TblConceptoActual and TblConceptoDisponible. TblHijo never gets a ListViewItemSorter, and the summary even says so. Whatever its header click does, it cannot sort by the chosen column. I will give TblHijo the same lvwColumnSorter instance. A second instance is the other option, but the matching fix in CEmpleado shows where that leads: a second New reassigns lvwColumnSorter, and the field then holds only one list's sorter, so the click handlers change a sorter that the other list does not use. Keeping one instance avoids that. I will update the summary and the constructor comment to say four lists, and the nearby comment that still says "all three lists" probably needs the same fix.

Sharing has a cost. The column and order are common to all lists, so sorting one list changes how the others compare their items. If the last column sorted elsewhere is beyond TblHijo's columns, the comparer could fail. I need to check how ListViewColumnSorter handles a missing subitem, and whether TblHijo's ColumnClick handler sets SortColumn and calls Sort. A test should click each TblHijo header and check the order and its toggle. It should also sort TblHijo right after sorting another list by a high column index.